The storage-zone check treats the zone as a box lined up with the truck's own axes. A tray that sits turned on the truck ends up with the wrong footprint, so items on the tray can go unsaved while items off it get saved. The zone should follow the tray's turn about the vertical axis.

Right now IsInsideStorageZone compares the truck-local point with ZoneLocalOffset axis by axis, using half of ZoneSize in X and Z. Y is lopsided: from 0.3 below the offset up to a full ZoneSize.y above it. The box's long side is always the truck's X, so a tray turned a quarter gets a footprint rotated 90° from the real one. I would rather not swap or rewrite ZoneSize components per truck, because that only covers right angles. Instead I turn the point back about the offset by the inverse of a yaw-only rotation from ZoneLocalRotationY, then run the same box test in the tray's frame. A yaw leaves Y unchanged, so the lopsided floor and ceiling bounds still hold. The box is symmetric in X and Z, so the sign convention of the turn makes no difference at a quarter turn. I also reword the comment so the extents are read along the tray's axes.

The test should set a 90° yaw and place two gems. The one at +0.5 X and +0.8 Z should be kept, since 0.8 falls inside ±0.875 along the tray's long side. The one at +0.8 X should be dropped, since it now measures against the ±0.525 half-width. That is the opposite of the unrotated result, so the test catches a missing or misapplied rotation.